The four hero UI pages (attribute, equipment, exercise, skill) each carry their own copy of the same plumbing: the current hero id, the HeroManager lookup, the hero-data accessor, and the hide/show routines that move the page off-screen and back. Keeping four copies in sync is error-prone. The pages should share one implementation without changing their behaviour.

Today the skill page, like the attribute and exercise pages, has a private mHeroManager filled in Start from the op map, a private iHeroId, a private GetHeroData that reads the user's hero data, and public SetHide/SetShow that set localPosition to x 10000 or 0. The equipment page has the same set except the HeroManager field and Start. So each page is a near-copy, and any change to hiding or data access has to be made four times. I'm moving these into one MonoBehaviour base class that the four pages inherit. The fields and GetHeroData become protected so subclasses keep using them as before, and SetHide/SetShow stay public for callers.

Start stays a private Unity message on the base class. That only works while no page declares its own Start, which would hide the base one and leave mHeroManager null. The equipment page gains a HeroManager reference it never used, which is harmless. Each page has to drop its own copies, or the compiler complains about hidden members. To test, open each page and check that it hides and shows as before. Also check that skill upgrade still reaches HeroManager.